When a TRS code linked to another order takes over a machine, the order that was running before it has to be remembered so it can be resumed afterwards. The startup code already reads that remembered order back from the registry under ParamTRS, per machine, but nothing keeps it up to date. Nothing records it when the takeover happens or clears it once it is no longer needed. After a restart the machine can therefore come back with a stale order or none. The remembered order should always match the machine's state, both in memory and in the registry.

Each LsMachine entry already carries the fields for the order left behind by a linked TRS code: CdTpOFAvtChgtLieCTrs, NoOFAvtChgtLieCTrs, NoLancAvtChgtLieCTrs and NoOPAvtChgtLieCTrs. It also has CptDynRecChgtLieCTrs, which notes the recap row counter CptDynTbOFRecap at the time of the switch. OuvreLesTableTRS reads these back from PubNomClefParamTRS\<CodeMachine>\NoOFAvtNoOFLieCTrs. The problem is that no single place writes them, so memory and registry can drift apart. A crash then brings back whatever the registry last held.

I want two public entry points. One records the order before the takeover, and one resets it. Both go through one private writer, so every change to the fields is written to the registry at once. I could write only at shutdown or from each caller, but a crash would lose the state, and scattered writes tend to miss a field. Keeping the set and the reset symmetric also gives the reset a clear meaning. It stores an empty type code, zeros for order, launch and operation, and -1 for the recap counter, so "nothing kept" stays distinct from a real counter value of 0.

The values go in as strings through CStr, and Registry.SetValue creates the key if it is missing. I still need to check that OuvreLesTableTRS reads exactly the value names CodeTypeOF, NoOF, NoLancement, NoOP and CptDynTbOFRecap, and that it parses them back as numbers, including -1. There is no error handler here. A registry failure therefore goes up to the caller, which probably has its own handler. NoMachine must be within LsMachine's bounds, whose upper bound equals NbMachine. An empty CodeMachine would produce an odd key path, so callers should only pass machines already registered.

The callers that handle the linked-code switch, and the code that returns to the earlier order, still need to be wired to these routines. A test should record an order for one machine and check the five registry values and the LsMachine fields, including the copied CptDynTbOFRecap. It should then reset and check for the empty string, the zeros and -1. Finally, it should confirm that OuvreLesTableTRS restores what was written, and that another machine's key is left untouched.